In Spanish, the message for LSTR_MSG_REQUIRES_A_UZBEE_DONGLE comes back as the placeholder "<#>". That is the same marker returned for phrases that have no translation at all. Spanish users see "<#>" where the note about needing a USB dongle (Mini+v1 only) belongs. Any caller that checks for the marker treats this phrase as untranslated. It needs a real Spanish text.

In the Spanish switch of Languages, the case for Phrases.LSTR_MSG_REQUIRES_A_UZBEE_DONGLE returns "<#>". A comment there notes that this is the same string the default case returns. So a caller comparing against the marker cannot tell this entry from a phrase with no entry. The screen shows a bare "<#>" where the dongle requirement should be explained. The neighbouring entries already use "dongle USB" for the device, for example in the step (2) and step (3) messages. I want the new text to match those.

The fix is to give the case its own Spanish string, "Requiere un dongle USB    (solo Mini+v1)". I keep the wide gap before the parenthesis, probably because the label layout relies on it. The comment goes away because its point no longer holds. I could have removed the case and let it fall through to the default, but that still yields "<#>". The other languages' entries for this phrase probably deserve a look for the same placeholder. A test should translate this phrase under Spanish and assert that the result is not the marker and contains "dongle USB".